The protocol notes at the top of the PCP client class leave some questions open. They do not say which command a block-download reply carries in its id. They do not say what it means when the module never replies, or how long each reply is waited for. They do not say how calls report failure, or how ProgramBlocks splits its data. People debugging a bench with the ignition off hit these gaps. Separately, calling CommandDisconnect before any device is attached throws a null-reference exception. It should instead report that the disconnect did not happen.

The header comment describes the reply wire format only as a loose aside in parentheses. It gives the id as command shifted into the top byte together with the CAN id, but never says which command. For block downloads that matters. Every download frame is answered, and the reply id carries command 5, which is why ParallaxDevice keeps the CRM. I want to say that outright, and also that every frame gets exactly one reply of at least 4 data bytes, since ParallaxDevice reads byte 3. The silent case needs a sentence too. No reply at all means the module is unpowered (ignition off) or absent (no aux), and that is what someone at the bench actually needs to know. I'll add a line to the block-download paragraph saying ProgramBlocks sends blocks of X frames of Y bytes (TRANSFER_SIZE), each one a block download. I'll also add a closing paragraph on timeouts and failure reporting. Each reply is awaited Timeout ms, and the caller raises it for erasing. Failures come back as false, null or -1, with the reason in IncludeTextMessage. Before committing I should confirm that every public method really follows that convention, so the comment is not wrong.

The code fix is CommandDisconnect. It dereferences _device directly, so it throws if nothing was ever attached or if the device was cleared. Disconnecting with no device is naturally a no-op that did not succeed. Returning false through the null-conditional call and a false fallback fits the failure convention I am writing down. A guard that throws a clearer exception would break callers that disconnect unconditionally during cleanup. Other wrappers around _device probably have the same exposure and deserve a look, but I am limiting the code change to disconnect, the one normally called at teardown.

A test should build the client without a device, call CommandDisconnect, and check that it returns false without throwing. With a device attached, it should check that the device's own result is passed through unchanged.